A second table type named DatabaseTable now sits beside the ADO one. That makes DbItemsLookup's plain `DatabaseTable` references ambiguous or bound to the wrong type. Keyed lookups on DbItems collections and their children must keep working on the ADO-backed tables they are built from, and the project must compile.

DbItemsLookup takes a `DatabaseTable` in its constructor and calls `CreateColumnIfNecessary<TKey>(key)` on it right away. It also keeps the table in a protected `Table` property, which subclasses use to run their queries. The type name is unqualified, so it depends on which `DatabaseTable` is in scope from `Selmelio.Database.Collections`. The new item-collection layer brings in a different `DatabaseTable`, with subscriptions and external notifications, so that name no longer points at the ADO table. The DbItems side is built on `Ado.Database` and `Ado.DatabaseTable`, and I would expect its own `Table` to be an ADO table too, though I still need to confirm that.

I will write `Ado.DatabaseTable` in both the constructor parameter and the property. From inside this namespace, `Ado.` should resolve to `Selmelio.Database.Ado`. A file-level alias would also work, but naming the type in place makes each use explicit. The child lookup classes pass `master.Master.Table` to this constructor, so that value has to be an ADO table as well. Tests should check that `ByCode.TryGetValue` finds an existing code and misses an unknown one. They should also check that a child-scoped lookup only sees that parent's children.